Setting a toolbar control's UIType to the language it already has mirrors its buttons again, so the layout flips back and ends up wrong. Reassigning the same language should leave the layout alone. When the Edit button is hidden, Delete should take Edit's place.

Today the UIType setter always stores the value and calls SetUIControls. That method mirrors each button around the control's width with Left = Width − Right, starting from the current positions. Its own comment says this happens on every set, even when the language is unchanged, so a repeated assignment undoes the mirroring. I will return early in the setter when the value equals m_UIType. That is simpler than teaching SetUIControls to track which way it last mirrored. The same guard belongs in the navigator, the composite editor and the other controls with this setter, and their comments need updating.

One edge case needs a check: if m_UIType already holds the default language, assigning that language at startup now skips SetUIControls. I need to confirm nothing depends on that first call. In the composite, the editor is placed using the navigator's right edge; it should mirror from its own right edge instead. When btnEdit is not visible, btnDelete is placed at btnAddNew.Left − btnDelete.Width. I think it should take btnEdit.Left, the slot Edit would have held. A test should set the navigator to Persian, then English twice, and check that btnFirst, its ImageIndex and lblOf match a single switch.